The database-backed customer repository is missing members that its customer repository interface probably requires now. Nothing can look up a customer by national code (CodeMeli), and there is no way to reset the repository's cache. Callers need both so that customer lookups and cache handling behave the same whichever repository backs them.

Today this repository offers token-accepting overloads, such as GetFromDatabaseAsync and UpdateGroupAsync, that forward to the transaction-name versions. It has no national-code lookup and no cache-reset member, and the interface probably asks for both. Other persistence repositories are gaining interface members in the same way, so this looks like part of a shared interface update. The interface itself still needs a look to confirm the exact signatures.

Cache reset can be an empty method. This repository reads straight from SQLite and keeps no cache, so I document that rather than throw. The lookup follows the pattern the other repositories use. It throws ObjectDisposedException when the repository is disposed. It returns null for a null or whitespace code without touching the database. Otherwise it queries Customer by CodeMeli with FirstOrDefaultAsync and maps any hit through MapFromDatabase.MapAsync. A missing row gives null. Exceptions are logged through WebErrorLog and then null is returned, matching the repository's error style.

Tests should pin down four things: a found code maps to a business object, an unknown code returns null, a blank code returns null, and a call after dispose throws.